Editing a transaction that belongs to a closed (inactive) account silently moves it to whichever open account happens to be first in the dialog's list, and the balances shift with it. Editing such a row should keep it in its own account. Only that account's balance should reflect the new amount.

Today LoadLookupsAsync fills the account list only with accounts where IsActive is true. When the edited transaction's account is closed, it is missing from Accounts. IndexOf then returns -1, so SelectedAccountIndex stays at its default, and saving writes the first open account's Id into tx.AccountId. The balance adjustment then shifts money between accounts. My fix is to include the edited transaction's own account in the query even when it is inactive. I prefer that to refusing the edit, or to keeping the original AccountId when the index is -1, because the picker then shows the true account. The -1 fallback stays for an account that no longer exists.

The test should close an account that holds a transaction, then edit the amount from 20 to 25. It should pin the transaction's AccountId as unchanged, checking at 100, and the closed account at -25.